Nothing checks that a walk-in sale, closed at the register with no customer attached, can be found afterwards and sent to QuickBooks as an invoice. Existing sale tests stop at the POS database, and accounting tests build their own data. I want coverage for this path from the register to the books, so a walk-in sale that fails to post to accounting is caught.

The sale tests open and close orders and then check SALE_H and CUSTOMER columns directly. The accounting tests set up a QuickBooks controller once through the static QuickBooks() helper, but it is private to that test class. I want one test that closes walk-in order "61011" with 19.35 tendered, finds it through SalesRepository.GetCheckLinkBetween for today with SaleStatusEnum.Normal by matching CheckLink against Day + "61011", and passes it to InsertInvoice. I reuse the accounting setup rather than build a second one, so QuickBooks() becomes internal. Inside a new AccountingTests scope I insert the "Noodles" item as a Service under "Sales", since the invoice needs it in the company file. Then I assert InsertInvoice returns 18.0.

There is a side effect. The customer test runs DELETE FROM CUSTOMER before inserting, which probably removes customer '10000000', likely the walk-in customer this sale resolves to. Depending on test order the new test would then fail. So that cleanup must spare code 10000000. The customer test still expects the next new code to be "10000001", which still holds.